Two problems come up in the cycle analysis code. In CC_DC mode, a simulation step is always counted as the last discharge step, even when the system is not set to treat simulation steps as discharge. Separately, the capacity-retention calculation misses a reference cycle when the only non-zero DCap is in the final cycle, and returns 0 instead of a real ratio.

In the CC_DC branch, the loop sets bLastStepDChg and breaks for any step where StepType.IsDisCharge is true or the type is sim. That ignores cnd.SysDa.IsSimAsDC, which is probably meant to say whether sim steps act as discharge. I want sim steps counted here only when that flag is set, so I add the flag to the sim half of the condition and keep the discharge check as it is. Other places that treat sim as discharge may need the same look.

The retention search treats nFirstCycle as 1-based and reads listCycle[nFirstCycle - 1], but it stops while nFirstCycle is still below listCycle.Count. As a result the last cycle is never tested, and the "no reference" guard fires whenever nFirstCycle reaches Count. Changing both bounds to <= and > lets the last cycle act as the reference while indexing stays in range. A test should cover a list where only the last cycle has non-zero DCap, and an all-zero list that still returns 0.